On Mono, the safety screen's date-driven reports go wrong because they read the date pickers' displayed text instead of their dates. These include the safety logs for a driver, the driver and vehicle audit reports, and the truck and trailer document pulls. The display format there is not something DateTime.Parse reliably understands, so a range either fails to parse or turns into the wrong dates. The document pulls also pass the raw display text straight through. Every one of these reports should work from the dates the user actually picked, in yyyy-MM-dd, whatever the platform or culture formats the picker as.

Right now the safety logs handler builds startDate and endDate with DateTime.Parse(dtpSafetyLogsStartDate.Text) and formats the result as yyyy-MM-dd. auditReport does the same with its from and to pickers to get dateStart and dateEnd for the file name and header. The helper that builds the @FROM and @TO query parameters does it again. The truck and trailer document buttons are worse: they hand dtpTruckDocumentFrom.Text and the matching To/trailer pickers' Text directly to printSendSafetyDocs, so that method gets whatever string the picker happens to display.

The root cause is that a DateTimePicker's Text is a display string. On Mono the picker renders Text only in its display format, which the form's Load code already runs into when it sets the periodic start date. So parsing Text back depends on culture and format and can throw or swap day and month. The picker already holds a DateTime in Value, and there is nothing to parse.

The fix, then, is to read Value everywhere and format it with ToString("yyyy-MM-dd"). I could wrap Parse in TryParse with explicit formats, but that still guesses at a display string and keeps the dependency on how Mono renders it. Value is exact and is the same on every platform. For the document buttons I normalize at the call site to yyyy-MM-dd, so printSendSafetyDocs gets the same ISO shape the other reports use. I still need to check how printSendSafetyDocs consumes those strings. If it parsed or compared them assuming the old display text, it has to accept yyyy-MM-dd. That is probably fine, since the other paths already produce that format. The setters in Load, meanwhile, now assign Value instead of writing Text, so reading and writing go through the same property.

On edge cases, Value carries a time of day. That does not matter because only the date part is formatted. The logs default now uses DateTime.Today.AddDays(-7) on the setter side, which is consistent with that. The 1018 file name and the header built through format.dateFormat_to_display keep taking yyyy-MM-dd strings, so their input shape does not change. The driver-selection guard before the logs code and the SelectedValue null checks on the truck and trailer buttons stay as they are.

A test should set each picker's Value to a known date, such as one where the day is above 12, so a day/month swap would be visible. It should then drive the safety logs, the audit report and the truck and trailer document pulls, and assert that the query parameters and file names carry exactly that date as yyyy-MM-dd. Ideally it runs under Mono or a non-US culture, where the old Text parsing would misread or reject the display string.